In the distribution tests, the manifest round-trip case keeps the uncompressed manifest JSON in a variable called metadataGz. The name says the bytes are gzipped, but they are the plain serialized release, and the compressed copy sits right beside it. The surrounding comment explains that the index hash covers the compressed bytes while the signature covers the plain JSON, so the misleading name works against exactly the point the test is checking. Rename it so each name matches its contents. Behaviour must not change.

Right now the test serializes the release to JSON, turns it into bytes, and stores the result in metadataGz. It then gzips that into metadataCompressed. The index is built from both. ManifestHash is computed over the compressed bytes. ManifestSignature is key.SignData over the plain bytes. CompressedBytes and PlainBytes take the two lengths. The comment says a corrupted compressed download is caught separately from the signature, but anyone reading SignData(metadataGz, …) would reasonably think the compressed bytes are being signed. That is the opposite of what the comment describes.

I'll rename the variable to metadataPlain and update every use: the Gzip call, the SignData argument and the PlainBytes assignment. Adding a comment to correct the name would leave the misleading identifier in place, so a rename is better. The other test files touched alongside this one get the same kind of cleanup: opaque names like djun and dlc become descriptive ones, and a magic byte count is replaced by BlockSize+1. This fits that pattern.

Nothing else in the method changes. The envelope, the index serialization and the DecodeIndex call all stay as they are. The rename is local, so no other code depends on the old name. The test's existing checks should still pass unchanged. They still require the signature to match the plain JSON and the hash to match the compressed bytes. That is the split the new name now makes visible.